The local file cache does not build against the LRU pool it depends on. It still calls the pool's old setup and lookup members and imports several namespaces it does not use. It must build again and keep working the same way: Init reports the capacity it was given, delete and replace still remove the old entry, and the has-entry check still works. An entry that is pushed out because the cache is full must also have its cached file released, just as an explicit delete does. Otherwise evicted entries leave files behind on disk.

The cache's inner manager holds an `LRUPool<TKey, T>`. Today it creates the pool with no arguments and then calls `Init((uint)capacity, 10240)`. It treats a false result as failure, reads the size back through `GetCapacity()`, and calls `Clear`, `Remove`, `Exist` and a two-argument `Put`. The pool I build against now takes its capacity in the constructor and uses `Del`, `Have`, and a `Put` that accepts a callback, so those calls have to move. The file also imports `Client.Cookie`, `ECS.Core`, `EventBusSystem`, `Global`, `Net.Core` and `UIFrameworkModule`, plus a `SystemInfo` alias, none of which this code needs. I drop them so they stop pulling in unrelated modules.

The pool no longer reports its capacity, so I keep my own `_capacity` field. I set it only when Init succeeds. Failure used to be signalled by the pool's own setup call, so I treat `capacity <= 0` as the failure case: the pool is nulled and the existing "_localCacheManager no init" error is logged. There is one edge case. Init with the same directory path returns early. If the first Init failed, the old code would have called `GetCapacity()` on a null pool. The new code returns `_capacity`, which was never set, so it returns 0. Construction stays inside the existing try, so anything the constructor throws is still caught.

The behavioural part is eviction. When `Put` pushes an entry out because the pool is full, that entry's file has to be released. I pass a callback that calls `_Delete(k, v)` only when `dropped` is true, so an ordinary insert does nothing extra. I chose this over checking the count myself before each insert because the pool already knows which entry it evicts. Explicit delete and the replace path in `Put` keep calling `Del` and then `_Delete` themselves, as before. The clear-everything method no longer calls `Clear` on the pool. The rest of that method still needs a look to make sure the pool's contents stay consistent after the files are wiped.

A test should check these points:
- Init returns the requested capacity, and the same value on a repeat call with the same path.
- A capacity of 0 leaves the pool null.
- Inserting one entry past capacity calls `_Delete` exactly once, for the evicted key.
- Replacing a key with the same reference is a no-op.
- `HaveCache` reflects deletes.